The program's own sheet layout has drifted from the shared layout code it sits on. Its solver call and the sheet-layout result it builds no longer match the names and signatures that the planner and the other callers now use. It probably also places views without reserving the annotation space that the rest of the planning already reserves. I want the program layout to use the same contracts and the same annotation-lane assumption as the planner, so that both agree on whether views fit a sheet.

Today the program layout calls ViewLayoutSolver.Solve with specs, the model's bounding box, scale, sheet size, projection and keep-outs, and nothing more. The planner's sheet-set call now passes reservesAnnotationLane: true, and the fit estimator takes a flag of the same name. So the layout solver probably now takes this flag as well, and I pass true so the program's placement makes room for annotation lanes the way the planner does. If I left the flag off, the program layout could report a fit that the plan's own estimate would reject.

The result record's parameters have been renamed. AllowedScales becomes MinimumScale, FitsTheSheet becomes Fits, FitFailureReason becomes Overflow, and LayoutRationale becomes HabitRationale. The values stay the same. MinimumScale still gets StandardScaleLadder.OneRungBelow(ladder, scale). Fits still gets onThePaper. Overflow still picks between the "could not place every view" message and the "drawn past the edge" message, and it is null when everything is on the paper. The rationale is still the layoutRationale string. I keep the named-argument form so that a reordered record still compiles and does not silently swap fields.

In the detail-placement loop, Clear now seems to want a read-only set, not the mutable takenPlacements. I pass takenPlacements.ToReadOnlySet() so Clear only reads it. The loop still does its own adding, and the takenOnParent++ counter is unchanged. I still need to check whether the snapshot is a live view or a copy, since later iterations must see earlier placements. A test should check that a layout near the sheet edge fails once the lanes are reserved, that Overflow names the off-paper views, and that two details on one parent do not overlap.